Network calls in VoxelElement identify their remote function by a bare integer: 84 for separating extra objects, 89 for shock, 88 for exploding into chunks. The same numbers also appear across VoxelObject, the doors, the logic trigger zones and the player manager. Nobody can tell what 84 means without hunting down the handler, and a wrong number will still compile and quietly call the wrong remote function. I want every one of these sends to say, by name, which RFC it targets. The behaviour and the numbers on the wire must stay exactly as they are, so peers keep interoperating.

Right now VoxelElement passes raw literals to NetworkManager.Instance.TNObjectSendMessage. In the extra-object separation path it sends 84 to Others with a byte 0 when this is the host, and to the Host with a byte 1 when it is a client. The host handler then re-broadcasts 84 with byte 0 when fromClient == 1. The shock path sends 89 with shockTime when sync is set and we are in multiplayer. The chunk-explosion path sends 88 with forceMin, forceMax and the rest. The trouble is that these identifiers mean nothing when you read them. The same numbers repeat in VoxelObject, and other classes use their own (40, 41, 43, 44, 47, 49, 85, 86, 87, 112). It is easy to mistype one, or to let a sender drift away from its receiver.

I'll refer to each ID by a named constant on a shared PTTRNet holder: RFC_VoxelObjectSeparateExtraObjects, RFC_ShockVoxelObject and RFC_ExplodeVoxelObject for this file, and the matching names in the other classes. I'm choosing constants over passing method names as strings or adding an enum. The send API already takes the numeric ID, so constants keep the call signature and the wire format untouched. Each constant also has to equal the old literal exactly, otherwise mixed peers or existing receivers would end up dispatching to the wrong handler. If the receiving side declares its RFC attributes with the same numbers, those should probably use the same constants too; I still need to check how the handlers are registered.

The replacement has to cover every occurrence, and that includes the near-duplicate code in VoxelObject, which sends the same 84/88/89 IDs plus 85, 86 and 87 for block sync. Missing one would leave a magic number behind that looks consistent but is no longer tied to anything. The payloads, the send targets, the reliability flags and the host/client branching all stay the same. Only the ID expression changes. Comments that mention a number, such as the "RFC 47" note in LogicTriggerZone, might deserve the name as well, but changing those is optional.

A test should check that each constant keeps its old value: 84, 88 and 89 here, and likewise for the others. It should also check that no two constants collide. If there is a way to enumerate the registered RFC handlers, a check that every constant maps to a handler with the same ID would catch mismatches in the future.